The solution-management tests only cover opening a folder and closing without arguments. They don't cover opening a .sln file path directly, or closing with a request to save first. Both paths need coverage so a regression in either one is caught.

Right now the test opens the broken fixture by passing its directory as `solution`. It checks that the reported solution is `Broken.sln` inside that folder, then closes with no options and checks the `closed` path. Two inputs callers will plausibly use go untested. One is handing `open` the full path to the .sln file rather than its folder. The other is passing `save = true` to `close`. Both should resolve to the same `Broken.sln` path.

I'll add a second open/close cycle right after the first, before the invalid-action assertion, so the test still ends with the error check. This cycle opens by full file path and then closes with `save = true`. Reusing the same fixture keeps the expected value identical, which shows both input forms normalise to one path. Saving the broken fixture should probably leave it unchanged, but that still needs a look so the fixture doesn't drift between runs.